In the session list view model, the chain that walks all three session groups (attention, running, waiting) is written out twice, once in Refresh and once in Find. Keep that sequence in one place, so a change to the groups cannot leave one of them out of sync. Behaviour should stay exactly the same.

Refresh and Find in SessionListViewModel both build the same sequence, Attention.Concat(Running).Concat(Waiting). Refresh calls Refresh(now) on every item and then refreshes Usage. Find returns the first item whose SessionId matches. The duplication is small, but if a group is added or the order changes, it is easy to update one place and miss the other. Find relies on that order to pick a match, so the two copies must stay identical.

I'll add a private Items property that returns the concatenation, and use it in both methods. I'm not caching a list because these collections probably change as sessions move between groups, and a lazy, re-evaluated enumerable always reflects the current contents. I'm not making the property public either, since nothing outside the class needs it. Behaviour should not change: the order is still attention, then running, then waiting, and Usage.Refresh still runs after the items. If there are tests, they should pin down that Find returns the Attention entry when the same id appears in more than one group, and that Refresh reaches items in all three groups.